The sick-leave controller (send and check actions) carries small bits of clutter. The WCF binding is declared on one line and assigned on the next, and the catch blocks cast BadRequest results to ActionResult for no reason. Other controllers and helpers in the project get the same tidy-up. The code should read cleanly and behave exactly as before, so that later changes to these SOAP calls are easier to review.

In both the send and the check actions of this controller, the code declares a BasicHttpBinding variable and then assigns a new instance on the following statement. After that it sets transport security with certificate client credentials for both transport and message. In each outer catch it logs the Bulgarian error message and returns (ActionResult)BadRequest(x.Message). The split declaration adds nothing, so I fold it into one initialized declaration. The explicit cast is probably redundant, because BadRequest already returns a result type that converts to the action's return type. I drop the cast rather than change the signature, since the return type stays the same either way.

The same cast removal applies in the other controller's catch blocks and in its invalid-file-name early return, so I make those match. Nothing about behaviour should change: the binding security settings, the logged messages and the BadRequest payloads (the exception message) all stay identical. I also want to confirm that every method still compiles without the cast. This matters most where one method has several return paths with different result types. A test only needs to pin down that a thrown exception still produces a 400 carrying the exception message.